When a saved journal entry is saved again with auto-calculate turned off, the old lines are removed but their effect on the account balances stays, so the balances count those lines twice. When the reference box is left empty, the assigned reference never appears in it after saving. The tests should prove both are fixed and that salary accrual works when the worker lines are debit-heavy.

In the update path of the journal form, each old saccount's Debit and Credit (times CurrRate) is taken off its account only when chkNoAutoCalculate is unchecked, yet the lines are always deleted and added again. A second save with auto-calculate off therefore applies the amounts once more without first reversing them. The form also fills txtAutoNb after saving but leaves an empty txtRef empty, so the next save still has no reference to keep. The fix makes the reversal unconditional and copies _journal.Ref into an empty txtRef after saving. In the existing save test, after the first save I tick chkNoAutoCalculate, save again, and assert that the journal's Ref equals the JID. This relies on an empty reference taking the journals table's next number. The balance assertions that follow then catch any doubling.

For the salary test I add a second 428 account and a journal that owes one worker 1000000, far more than the rest. That makes the worker lines debit-heavy, so the test requires the salary account to take a credit, not a debit. How the salary code handles that case still needs checking against the test.